The trip announcer only ever tells riders "Next stop …" as the vehicle moves along a trip. Nothing tells them when the vehicle is about to pull into that stop, which is the moment they actually need to get ready to leave. When the vehicle is close to the next stop it should also say "Arriving at …". Its test should check both announcements against a real trip and map path from the timetable service, rather than an invented straight-line trip, so that real stop names and real geometry are covered.

Right now the announcer test builds three made-up stops ("Keswell Road", "Mill Lane", "Harbour") along the line of latitude 0, encodes a path from them, and starts `ITripAnnouncer` with a hand-built `Trip`. It then sends geolocation fixes from 0.0055 upward in steps of 0.00004. That keeps the fixes past the halfway point of the leg toward Mill Lane but, as the comment says, still more than a quarter of the leg away from it. The only thing it checks about speech is that "Next stop Mill Lane" is spoken exactly. So the test never goes into the last quarter of a leg, and nothing checks what the announcer says there.

What is missing is an arrival announcement once the vehicle is within a quarter of the leg from the next stop. The test should drive both phases in turn. I want it on a real trip rather than the synthetic one. A test that only uses hand-built `StopInfo` and `Stop` objects and an encoded polyline misses what the service really returns: stop names with a suffix such as "station", a path shape that the path service provides, and legs that are not on the equator. So the test starts the host against `ApiServerTests.Url` and resolves `ITimetableService`. It fetches tomorrow's noon KR train with `GetTripRealtimeAsync(ScreensPlanTests.TripId("KR", 1, "1200"))` and passes `GetTripMapPathAsync(trip.Id)` to the announcer. With that change the polyline `Encode` extension and its using are no longer needed.

To put fixes in the right places without hard-coding coordinates, I interpolate between the first two departures' stop positions with a small `Along(share)` helper. The first phase starts at 0.6 of the leg, past halfway and short of the last quarter, and expects "Next stop Orrin Junction station". The second starts at 0.9 and expects "Arriving at Orrin Junction station". Each phase nudges the share forward by 0.001 per try, for up to 40 tries with a 250 ms pause. The announcer takes a fix at most every 5 s, so the loop has to wait long enough for a sample to land. Nudging the share also keeps each fix different from the last. Straight-line interpolation between the stops is only an approximation of the real path. Shares of 0.6 and 0.9, plus small steps, leave a margin on both sides of the thresholds. How the announcer measures progress along the path still needs a look, to be sure these shares fall where I expect.

I match with `StartsWith` after `Trim`, not equality. The spoken text may carry more after the stop name, probably the arrival time or other detail, and the test should not depend on that.

The test should pin down the order: the next-stop line comes first, and the arrival line follows once the vehicle is inside the last quarter. After each phase I assert that the line was spoken. The test still checks that `TripAnnouncerService` is running after `Start` and stopped after `Stop`.